The lobby shows "¡PULSA JUGAR PARA EMPEZAR!" only when the number of occupied slots equals a hard-coded six. That number repeats the lobby's player cap instead of using it, so changing the cap would silently break the prompt. The check should follow the real cap.

Right now `LobbyController` filters `UserManager`'s `Users` to those whose `CurrentState` is Active or Disconnected. Disconnected users still hold a slot, so they are counted. It calls `UpdateWaitMessage` with the start prompt only when that count is exactly 6. The equality is deliberate, as the comment says: the message goes out at 6 and not above it. The fault is the literal. It duplicates the cap the user manager enforces, so the two can drift apart.

I'll compare against `UserManager.MaximumActiveUsers` and keep the exact `==`. Switching to `>=` would change behaviour the comment describes on purpose. Two things need a check. First, that this value is 6, so nothing changes today. Second, that despite "Active" in its name it counts the same slots as this filter, disconnected users included. The comment still says six, which stays true only while the cap does. This goes with the spinner clamp changing from `2147483647` to `int.MaxValue`, part of the same magic-number cleanup.

A test should fill the lobby to the cap with one user disconnected and expect the prompt. It should also cover one user short of the cap and expect no prompt.